When the inspection type text begins with "Non Program", as in "Non Program Post Remediation", the survey and sample screens do not recognise it as a Non Program inspection. A new outlet's work-order insert then lands in the wrong table, or in no table at all, instead of WorkOrderDetailNP. Cohort inspections route correctly. Non Program inspections should route to WorkOrderDetailNP wherever "Non Program" appears in the text, so their work orders are recorded where they belong. The flush survey's new-outlet test should cover both inspection kinds.

Every survey and sample form picks its work-order table with the same check: if the inspection text's IndexOf("Non Program") is greater than 0, the table is WorkOrderDetailNP. Otherwise, if "20" appears past position 0, the table is WorkOrderDetailCohort20 plus the two characters after "20". IndexOf returns 0 for a match at the start and -1 for no match. That means "Non Program Post Remediation" fails the first test. It has no "20" either, so it falls through. In FlushSurveyEntry that leaves detailTableName empty. Several forms even carry comments describing this behaviour as if it were intended.

The fix is to make the Non Program test ">= 0" in every copy. That includes the forms that run the check twice, once for the table and once for the walkthrough type. The stale comments should go or be reworded. I am keeping the "20" check at "> 0". Cohort texts like "Cohort2023 Post Remediation" have "20" after position 0, so they are unaffected. I could pull this into one shared helper, but each form copies the logic inline with different variable names and side assignments like WALKTHROUGH-NP. A targeted comparison change keeps the edit small and uniform. A text containing both "Non Program" and "20" still goes to NP first, as before.

For the test, I am turning the flush survey new-outlet Fact into a Theory. It runs once with "Cohort2023 Post Remediation" expecting WorkOrderDetailCohort2023, and once with "Non Program Post Remediation" expecting WorkOrderDetailNP. It checks that the third queued statement inserts into that table. The fixture insert and the INITIAL-NOT-SAMPLED row are asserted the same way for both cases. The other forms probably deserve similar tests later.